The DAO classes spell out the field-type enum inconsistently. Some use the full namespace path, some use `ModEnums.FieldType`, and some use other forms. The code should refer to the field-type enum in one short, uniform way so the data-access layer reads consistently and is easier to maintain.

Right now `CLS_AddendaTypeDAO.Update` tags the `num_doc` value as `ModEnums.FieldType.Numeric`. Other DAOs reach the same enum too: `CLS_AddendaDAO` uses the fully qualified `eBOOK.DataLayer.ModEnums.FieldType`, and `CLS_GruposComprobantesDAL` uses the same `ModEnums.FieldType`. The value passed is the same in each case. Only the spelling differs, which makes the call sites noisy and inconsistent. I'm shortening every reference to plain `FieldType.Numeric`, and likewise for the other members. I'm not adding a local alias in each file, because this is a naming cleanup, not a behaviour change.

For the bare name to resolve, `FieldType` probably needs to be reachable through an import, whether project-level or file-level. VB also lets module members be referenced without the module name. I still need to check that no other type called `FieldType` is in scope, or the reference becomes ambiguous. The real check is that the project still compiles. An Update round-trip test should confirm that `num_doc` is still sent as a numeric field.